Spray-current metric traces in the real-time display's user-defined trace list get the wrong device label. The screens only treat a trace type between 1001 and 2000 as a metric, so these rows should read "Acquisition Metrics " in the device name column and need a test that pins it.

Today the status-log metric entries in ChromTraceType sit straight after EndAllTraces: MetricsSprayCurrent is 37, MetricsSprayCurrentWithUnit 38 and EndMetricsTraces 39. The display screens decide whether a trace is a metric by checking that its type falls between 1001 and 2000. These values are below that range, so a spray-current row is probably labelled like an ordinary device trace rather than as an acquisition metric. I'd rather move the enum into the range the screens already expect than widen every place that does the range check. I'll renumber to 1002, 1003 and 1004 and extend the comment to state the range. I still need to check whether these numbers are saved in stored settings or compared anywhere as raw integers.

The test builds a ChromatogramDefinition with MetricType "Spray Current", detector 1, Device.Other, and a trace setting cast from MetricsSprayCurrent. It goes through RealTimeDisplaySettingsModel and LoadUserDefinedTraceSettings, then asserts that the first row's DeviceNameDisplay is exactly "Acquisition Metrics ", trailing space included.